The quick-add opportunity test on the opportunities list posts only the account's hidden ID from the account picker, and leaves out the name text box. A real browser sends both. The test should post what the form really sends, so that the saved opportunity is tied to the chosen account.

The test creates an account with a unique name and keeps only the ID that CRMSite.AddAccount returns. It then submits the quick opportunity form with quickOpportunity$_boPicker$_ID set to that ID. The picker's visible field, quickOpportunity$_boPicker$_txtName, is left empty. The picker control probably reads or checks the name box as well as the hidden ID, and may treat an empty name as "no account chosen". If so, the accountID assertion fails, or passes for the wrong reason. A browser always fills both fields when the user picks an account.

My plan is to keep the generated name in its own variable, accountName, and pass it to AddAccount. The form then posts it in _txtName next to the ID. I am not changing the picker or the page, because the test should copy real input rather than bend the control to suit it. The assertion stays as it is: the opportunity's accountID must equal the chosen account's ID. AddView also changes alongside this so that saved views list newest first, which may matter for finding the new row.